The scheduler and auto-start behave wrongly in two ways. Choosing an entry in a "von"/"bis" box by its index does not always update the partner box. It also does not always show or hide the weekday panel. So the schedule can be left in a state the user never chose. Second, with "autom. Start" on, stopping the server by hand does not keep it stopped: it comes back on its own a moment later. The server should start automatically only once per program start. Every way of choosing a schedule value should take effect.

Each pair of schedule combo boxes in the "Zeitaplaner" region stays consistent through setzeANAUS, which is called with the changed box and its partner. Each handler is wired only to TextChanged. For wtOutput1_von and wtOutput2_von, the same handler also shows Panel1 or Panel2 when "an" is selected and clears the seven weekday boxes. Choosing an entry by index, either in code or through the list, apparently does not raise TextChanged reliably for these boxes. When it doesn't, setzeANAUS never runs, the partner box keeps its old value, and the panel keeps its old visibility. A test that sets wtOutput1_von.SelectedIndex to 0 and expects Panel1 to be visible and wtOutput1_bis to read "an" would fail today.

The least invasive fix is to have each of the twelve handlers also handle SelectedIndexChanged on the same box. I'm not adding a separate handler, because the work is identical. I also won't switch entirely to SelectedIndexChanged: the tests and possibly other code still set .Text directly, and typed text must keep working. The cost is that one selection can now fire both events, so the handler may run twice in a row. setzeANAUS probably just copies or matches values, so a second call should change nothing; that still needs a look. Clearing the weekday boxes twice at the same moment loses nothing beyond what the first clear already removed.

The second problem is in checkIP_Tick. The timer keeps ticking the whole time the program runs. Whenever "autom. Start" is checked, no server is running, and TextBox10's address belongs to one of the machine's interfaces, it calls Button1_Click. So if the user stops the server, the next tick starts it again. The only way to keep it stopped today is to uncheck CheckBox1, and that changes the saved setting. The intent is one automatic start per program launch, so I'll stop the timer right after Button1_Click returns.

Placement matters. The stop goes before the CheckBox2 test, so the timer ends whether or not the window is then hidden. The early exits stay as they are. If the box is unchecked, the server is already running, or the address isn't local yet, the timer keeps ticking. Waiting for a network interface to come up at boot therefore still works. If the start itself fails, there is also no retry each tick. That seems right, because repeated error boxes on every tick would be worse than one.

That failure case is the related change in the server window. Its load currently builds and starts a TcpListener directly from TextBox10. A blank or bad address, or a port that can't be bound, throws out of the load. It should instead report the message once and close the window, so no half-built server form remains. Helpers that count open server forms then need to ignore disposed ones.

The tests should pin down several things. Selecting wtOutput1_von by index 0 shows Panel1 and sets wtOutput1_bis to "an". Selecting a weekday index hides Panel1 again. Clicking Button1 with an empty address produces exactly one message, leaves no live server form, and keeps the main window visible. With auto-start on, stopping the server keeps the port closed within the wait period. After a program restart with auto-start and hiding both on, the server comes up and the window is hidden. The auto-start test name should say "once".